The match-report end-to-end test is too lenient. It passes when clicking the report button returns an error, and it never checks that the scoreboard fills with player rows. A broken report could therefore go unnoticed. The test should fail on a click error, fail when the scoreboard is empty, and check the finished match directly.

The test logs in and reads `matchData` from the `HomeMatchReportContent` on the home page. It asserts `match?.MatchDone == true`, clicks `matchReportButton` without looking at what `Touch` returns, and then waits up to 15 for the home score text before checking the away score. The null-conditional is at odds with the later unguarded `match.HomeScore`. Dropping it gives a plain `match.MatchDone` assertion. A null match then fails with an exception instead of a false assertion, which is acceptable in a test.

The click is the real blind spot. If `Touch` reports an error, the test only fails later on the 15 timeout with a confusing screen dump. Asserting that the `Touch` result does not contain "error" makes it fail at the cause. The sibling tests assert `Assert.Equal("", Touch(...))`. I use the weaker `DoesNotContain("error", ...)`, probably because this click returns some non-empty output. I also want the overview scores to be backed by content, so I assert that at least one `scoreboardPlayerNode(Clone)/runsText` appears under `matchReportScoreboard/content`. That confirms rows were instantiated, not just the header.